The analyzer for the Virtus messenger (the Rambler client) does nothing useful today. It holds the table and column names and search hints, but it cannot find Virtus profiles on a machine, search a folder for them, or read their message history. Users who pick Virtus get nothing back. Virtus should work like the other supported messengers. Profiles stored in the application data folders named after virtus or Rambler should be discovered. A chosen folder should be searchable. Each profile's conversations should load per contact, with correct direction, timestamps and contact names, and show progress while loading.

Right now the Virtus analyzer class holds only its field declarations: names for the history table and its columns, the database signature and extension, the search-hint strings, and a static `empiricOne` that is declared but never assigned. Nothing overrides the `BaseAnalyzer` members that the rest of the tool calls. So Virtus has no messenger type of its own, no profile discovery, no folder search and no history reading. What I need to write is the behaviour itself. I will reuse the names already declared in the class and the shared helpers on `BaseAnalyzer`, which the QIP Infium, QQ and ICQ Lite analyzers are also moving onto: `ReadDatabase` with an optional uin parameter, `ConvertUnixTimeStampToDateTime` and `ReportProgress`.

The storage model decides the shape. Virtus keeps `communicator_5_history.db` under `Local Store` in its application data folder. That file is a SQLite database whose history table is keyed by `userId`, so one file can hold several owners. I will therefore treat each distinct `userId` in a database as its own profile and record the database path in `profile.Config` under the history key. I considered treating the database file itself as the profile, which is what `ProfileIsFolder` returning false hints at. But that would merge different owners' conversations, so the profile stays per user while the file stays the unit on disk. `PathLooksLikeProfile` checks that the file exists and has the database extension. `ProfileExtension` returns that same extension.

For reading, I will build the select and count queries once in the instance constructor. Both are filtered by `@uin`, and the select is ordered by `id` so messages come back in insertion order. `GetHistory` first checks the stored path and logs a warning and returns null if the database is missing, matching what the sibling analyzers do. It then reads the count so progress can be reported as a percentage. I will stream rows rather than buffer them. Each row's contact id finds or creates a `Contact`, a `direction` of 1 marks the message as sent by the owner, and `messageDate` is converted from Unix seconds. The nickname is taken only from incoming rows, because on sent rows `senderFullName` is probably the owner's name. Contacts the owner has only written to keep their uin as their name.

For discovery, `GetInstalledProfiles` scans the top level of the application data folder for folders whose name contains "virtus" or the Rambler hint, then hands each one to `SearchProfiles`. `SearchProfiles` finds history files recursively and yields one result per distinct `userId`, with `Local Store\communicator_5_history.db` as the hint. That hint is why the static constructor now has to assign `empiricOne`.

Some edge cases need care. The progress division only runs inside the row loop, so a profile with no messages never divides by a zero count. The extension comparison is case-sensitive, so I should confirm how the database extension constant is written against real files. `Directory.GetDirectories` will throw if the application data folder cannot be enumerated. That behaviour is probably shared with the other analyzers, but it is worth a look. I also still need to check that `MessengerType.Virtus` exists and that `History.GetContactByUin` and `AllMessagesCount` behave the way I am relying on.

A test should use a small fixture database with two `userId` values, several contacts and both directions. It should verify that searching yields one profile per user, each carrying the database path. For one user it should check that messages group under the right contacts in `id` order, that the sent flag follows `direction`, and that timestamps convert from seconds. It should confirm that a contact's nickname comes only from incoming rows. Finally, it should check that a missing path returns null and that a wrong extension fails `PathLooksLikeProfile`.